The web-service hooks in GameWebServiceSetup all take a parameter called `obj`. That name says nothing about what the callback receives. For ShowLoading and CloseLoading it is the route. For ShowRetry, ShowReload and OnConfirmRetry it is the request, and OnConfirmRetry casts it to HTTPRequest. Anyone reading or wiring these callbacks has to guess. The parameter names should say what each one carries, and the doc comments should match, so the contract is visible at a glance. Nothing the code does should change.

Each callback in this class except OnConfirmReload takes a single `object obj`. ShowLoading and CloseLoading call `obj.ToString()` and pass the result to `WebServiceScript.GetInstance().IsActionInvisible`, so the argument is clearly a route. ShowRetry hands `obj` on to OnConfirmRetry through a closure. OnConfirmRetry casts it to HTTPRequest and calls Send, so in those paths it is the request. The doc comments even admit this ("obj is the route", "obj must be an HTTPRequest"), but the name itself never says it. Other files are getting the same naming treatment with prefixed locals like vStartPos and vRestPos, so I'll follow the p-prefix convention for parameters.

I'm keeping this to a rename: `pRoute` for the two loading hooks, and `pRequest` for ShowRetry, ShowReload and OnConfirmRetry. ShowReload's body is partly outside what I'm looking at here, so I need to check it doesn't still use the old name. The captured variable in ShowRetry's lambda has to change with it. I'm not changing the parameter type from object to HTTPRequest or string, even though the code seems to invite it. The delegate signatures these are registered against probably expect `object`, and typing them would change the contract and where the failure surfaces. The OnConfirmRetry comment keeps its warning that a non-HTTPRequest argument throws, because that behaviour stays.

OnConfirmRetry is public, and C# callers could pass it by named argument. I should search for `obj:` usages, though that is unlikely. I'll also update both summary comments so they don't reference a name that no longer exists. There is no behaviour to test. A build plus a quick manual check that the loading screen appears and retry resends is enough.